In the CommandsSample code that draws images for dynamic controls, the GDI+ objects use single-letter names, `b` for the background brush and `p` for the border pen. That makes the drawing code harder to read. Give them descriptive names and leave the behaviour exactly as it is.

Right now the image generator picks a random bright color with each channel from `_random.Next(200, 255)`. It fills the full image rectangle with a `SolidBrush` called `b`. It then outlines the rectangle with a `Pen` called `p`, made from `_imageForDynamicControlBorderColor` and `ImageForDynamicControlBorderThickness`. Nothing is broken. The short names just hide which object is doing what, and the same cleanup is going on across the theme code (`s` becomes `borderSize`, `r` becomes `rectangle`, `p` becomes `point`), so this sample should follow.

I'll rename `b` to `backgroundBrush` and `p` to `borderPen`. Each name is local to its own `using` block, so only the two uses inside those blocks have to change. The dispose scoping, the fill and draw calls and the rectangle arguments all stay the same. I'll keep the `using` blocks rather than sharing one brush, so each object is still disposed right after it is used. A test doesn't really apply here. The check is that the code compiles and the generated image still has a filled background with a border drawn over it.